Trend PQDIF files for a site are filed under an asset key that the trend export builds by hand as "PQView4 " plus the site ID. That key is not guaranteed to match the one the event export uses for the same site. If the two drift apart, one meter's trends and events end up under different asset folders and are not matched to the same asset. Trend and event files for a site should always land under the same key. While in this code, small leftovers should be tidied: a comment typo, a no-op projection and an unnecessary cast.

The trend path builds `assetKey` from the literal `$"PQView4 {siteID}"` and places the file under `pqview4/trends/{assetKey}`. The event path puts files under `pqview4/events/{assetKey}`, and its `assetKey` comes from elsewhere. So the naming rule lives in more than one place. The same hard-coded format also appears in the PQView4DE trend code, so the problem is probably duplicated knowledge rather than a single bug.

I want one source of truth, so the trend code should call `GetAssetKey(siteID)`, the same helper the PQView4DE side should use. I still need to check how the event path's `assetKey` is produced and make sure it goes through the same helper. Otherwise the folders stay out of step. If the helper returns something other than "PQView4 {siteID}", existing trend folders get a new name. That migration needs a look before release. Fixing only the folder string in one project would leave the drift problem in place.

Cleanup: `.Select(time => time)` before `OrderBy` does nothing in both time-value queries, so it goes. The `(IList<object>)` cast on `SeriesInstances[0].OriginalValues` can be dropped if that property already exposes `Count`, which I'll confirm from the type. A direct cast to `IList<object>` could also fail at runtime on a differently typed list. The "Contruct" typo in the event path comment gets fixed.

A test should pin down that the trend file path and the event file path for one site ID share the same asset-key segment. It should also check that the duplicate-channel check still compares the sample count correctly.